Laser beams, and the laser walls too, hurt the hero whenever anything enters their trigger, including a droid's body. A droid crossing or standing in a beam must not cause damage. Only the hero's own contact should count as a hit.

Today LaserCollider's trigger handler walks three parents up to find the LaserMover and calls HitCharacter as soon as that mover exists. It never looks at what collided, so any collider entering the beam, such as a droid with a CharacterController, counts as the hero being hit. LaserWallCollider has the same gap: it looks two levels up for LaserWallSwitch and calls HitCharacter with no other condition. I'll add a check on the other collider's tag so that only "Player" triggers the hit. Filtering here is better than inside HitCharacter, because the collider is the only place that knows who entered. The hierarchy lookup stays as it is.

Both collider classes need the same fix, and their doc comments need updating to say only the hero's contact is forwarded. The tests should place a droid body in the path of the moving beam and inside the always-on wall. They should then check that the hero's damage still comes only from his own crossing, so any hit from the droid would change the expected result.